The geographic-sector dataset, dsSectGeo0, is missing the sector identifier. Its crmp_sect_geo table holds only the sector label. Code that loads sectors cannot keep the integer id that comes back with each row, cannot look up a sector by that id, and has no guard against duplicate or empty ids. Labels are not a reliable key.

The table should carry the sector's integer id as a required, unique primary key. It should offer a typed way to read and set the id on a row and to find a row by id. Rows without an id should be rejected.

Right now crmp_sect_geoDataTable declares a single column, lib_sect_geo, as a string. The row class exposes only that label, and the table has no constraint at all. Any screen that fills this table from crmp_sect_geo therefore loses the sector's id, or has to carry it beside the table somehow. The only thing left to match on is the text label, which is fragile. The dataset simply does not describe the real shape of the rows it is meant to hold.

I am adding columnid_sect_geo as an int column. It goes in front of the label, both in InitClass and in InitVars, so a cloned or deserialized table rebinds it by name the same way as the label. I am exposing it through id_sect_geoColumn and a typed id_sect_geo property on crmp_sect_geoRow. That property follows the same try/catch-InvalidCastException pattern the rest of the dataset uses and throws StrongTypingException with the usual DBNull message.

The id should be the key. So I am registering a UniqueConstraint named "Constraint1" with the primary-key flag set on that column, setting AllowDBNull to false, and adding FindByid_sect_geo, which wraps Rows.Find. I could have kept the table keyless and let callers filter with Select. But Rows.Find needs a primary key, and a typed finder is the pattern the other datasets in this namespace use for their keys. dsPays0 is getting the same treatment with cod_pays and FindBycod_pays.

I am also dropping the summary comment and the Serializable, DesignerCategory, ToolboxItem, XmlRoot and HelpKeyword attributes from the dsSectGeo0 class declaration. That keeps it in step with dsPays0, dsCubeConfig and dsGroupeUser2, which lose the same attributes. Before I settle this, I still need to check that nothing serializes dsSectGeo0 in binary form or relies on the "dsSectGeo0" XML root name. If something does, that reliance has to move elsewhere.

Edge cases follow from the constraint. Adding a row with no id now fails at AddRow, because AllowDBNull is false. Adding a second row with an existing id raises a ConstraintException. Any fill path that brings back duplicate ids, for example a join that multiplies sectors, will break rather than silently duplicate. I need to check the queries that populate this table. FindByid_sect_geo returns null when nothing matches, so callers must handle that. Callers that build rows by hand, or that read the table as if it had only the label column, also need a look. Column order changes, so any positional access by ordinal 0 would now get the id instead of the label.

A test should fill the table with a few sectors and confirm that FindByid_sect_geo returns the right row for a known id and null for an unknown one. It should also confirm that adding a duplicate id throws, that adding a row without an id throws, and that the id property round-trips an int value. One more check: a table produced by Clone still resolves both id_sect_geoColumn and lib_sect_geoColumn.